The keyframe action and page enumerations use inconsistent, overlapping names. Add and Insert mean the same thing. Create, Delete, ChangeValue and DeleteAllKeyframes don't match each other. PanAndZoomPage and MovieEditor don't match how the pages are actually named. The names should be consistent and unambiguous, so every caller picks the right action without guessing which alias is the right one.

In this file, the pan-and-zoom branch asks _formatOpBag for a munipulator using PageType.PanAndZoomPage. The audio-level position handler picks ViewKeyFrameListAction.Insert when a keyframe exists and Replace otherwise. Elsewhere, the volume keyframe dispatcher treats Add and Insert as the same case, and the panner code uses Add for the same operation. Two names for one operation invite drift. The enum members are being consolidated: a single AddKey, plus DeleteKey, DeleteAllKeys and Set. PageType drops the redundant "Page" suffix, and MovieEditor becomes Base. OperatorParameterAction loses its shouting constants.

Here I only need to switch to PageType.PanAndZoom and to use AddKey in place of Insert. Replace keeps its name. The hasKey condition and the RecIn/MarkIn time conversion keep their logic. The alternative is keeping the old names as obsolete aliases, but that would preserve the very ambiguity I'm removing. Every other reference across the project still needs a look so the build compiles cleanly. A test should confirm that dragging the audio level over an existing keyframe still reaches EffectKeyframeAction_Add, and that without a key it still replaces the single level.